Several bugs in the race telemetry view need fixing. When a driver has no livery, resizing the window can still show the previous driver's livery. If an exception happens while recording data, it is swallowed silently, and the main mutex may never be released, so recording can stall. In the speed chart, a standing start with zero speeds gives wrong minimum and maximum values. Ranking cars near the start/finish line goes wrong when every car is under 100 m of lap distance, and can reorder cars that are just past the line.

When there is no livery, the else branch only sets img_driver_livery to Hidden. The old Source stays, so anything that shows the control again (probably a resize) brings back the wrong picture. I'll clear Source as well. In the recording routine, main_mutex.ReleaseMutex() is called only at the end of the try block. Any exception skips it, and the empty catch hides the failure. Moving the release into a finally block fixes the stall. Logging ex.Message through log.Error in the catch makes failures visible.

In the speed loop, the bounds are seeded when both max_data_value and min_data_value are still 0. If the first samples are 0, that test stays true, and every later sample re-seeds both bounds until a non-zero value comes along. Zero then never counts as the minimum. A first_value flag ties seeding to the first sample only, which is what was meant.

The ranking code adds sortedByDistNew.ElementAt(0).Key to distances under 100 m. sortedByDistNew is the list being built. It is empty if every car is under 100 m, so ElementAt throws. Its first key can also be a key that was already shifted, which gives the short cars uneven offsets. Reading the offset from sortedByDist, the full source list, gives every such car the same largest value. That keeps their relative order. Tests should cover all cars under 100 m, a mix with example keys like 3950 and 40, a speed trace that starts at zero, and that the mutex is released after an exception.